The sticky beam sometimes fires its raycast toward the previous target, or in a stale direction, right after it switches to a new target. It should always aim at the current target. The beam's shutdown must also not throw when there is no static hit effect assigned.

Inside the coroutine loop, the raycast uses `targetDirection`. A comment says that value is measured at the start of each frame's loop, but a target search runs before the raycast and may replace `target`. After a switch, the ray still points along the old direction. It can then hit the wrong object or miss entirely for that frame. The simplest fix is to recompute `targetDirection` from `target.position - myTransform.position` right before the raycast, inside the existing null check on `target`. I prefer that over reordering the search and the measurement, because other code that uses the earlier measurement probably still needs a look.

On exit, the coroutine sets `hitEffectStatic.localPosition` with no null check. A beam without that transform assigned would throw there, and then `ReloadLineRenderer` and `SetActive(false)` would never run, so a pooled beam would be left active. I'll guard that assignment. A test should switch targets mid-loop and check that the ray aims at the new one, and should end a beam with `hitEffectStatic` unset and confirm it still deactivates.